The keeper menu shows an ally but lacks several views that the allies menu already offers for the same ally. It does not work out the experience needed for the next level, and it does not show the ten level milestone rewards, locked or unlocked. It has no level-rewards popup and no detail panel for the ally's three spells. Spell levels are also not carried into the skill catalogue or onto the badges after a level-up. The keeper screen should show the same figures, icons, locks and range markers as the allies menu, so the two screens never disagree.

Today this part of the keeper manager handles the black backdrops and little else for the ally shown. The ally is always found by looking up `allySlotIdTemp[allyIdTemp]` in `InitManager.allyRoster`, and most new routines I add start with that same lookup. The allies menu, the battle reward screen and the spell catalogue already hold the rules I need. My job is to make the keeper screen follow those rules, not to invent new ones.

For the experience needed, I reuse the banding in `MenuAlliesManager.ExpRemaining`. Each tier begins four entries further into `experienceRequiredforLvlUp`, and `Level / 10` picks the band within the tier. The index is `4 * (Tier - 1) + Level / 10`. I only write `expRequiredTemp` when the tier is 1 to 5 and the level is 1 to 49. Otherwise the value stays as it was, which keeps the read inside the table. I copy the formula exactly so that both screens report the same number.

The reward icons follow the rule used by the battle reward view. The class index comes from the order STR, DEX, RNG, WIS, and the base sprite is Tier plus five times that index. Slots 2 and 6 use base + 20, slots 1, 4 and 9 use sprite 0, and the rest use the base. An unknown class also falls back to sprite 0. The popup and the reward backdrop both need this icon. I put the rule in one helper that both call, so the per-class branches are not written twice and cannot drift apart. On the backdrop, slot i stands for level 5 × (i + 1). It is locked while the ally's level is below that value, and its label reads "Nvl" in Spanish and "LvL" otherwise. The popup also sets the star sprite from the tier. It has a matching close action.

For spell levels, `MenuAlliesManager` gains a public static `ActuLvlSpells(Ally)`. It sets `Level` on the ally's three spells in `InitManager.spellRoster` and skips any id that is missing. My keeper version calls it and then sets the three badges from `levelSpellsSprites` using `LevelSpell1..3`. That keeps the catalogue update in one place, shared with the allies menu's slot-based overload.

The spell detail panel takes a spell index from 0 to 2. It shows the icon and border already on screen, the localized name and description, and the level marker for row `level - 1`. Accuracy, critical, damage, healing, boost, debuff and state figures go into that row. For range, I use a small table: indicator values 0 to 3 light one target, 4 to 8 light adjacent pairs or triples, and 9 lights all four. A value outside the table leaves the indicators untouched. The self-targeted ids are the same list the allies menu uses. When the spell is self-targeted, the self marker shows in place of the range indicators. Whether these inspector fields exist and are wired in the keeper scene still needs a look.

Tests should pin the following. A tier-2 ally at level 15 reads index 5, while level 50 or tier 0 leaves `expRequiredTemp` unchanged. For a tier-3 DEX ally, slot 0 gives sprite 8, slot 2 gives 28 and slot 4 gives 0, and an unknown class gives 0. A level-10 ally has exactly slots 0 and 1 unlocked. Indicator 5 lights targets 1 and 2, and indicator 10 changes nothing. Spell id 18 shows the self marker. After an accepted level-up, the catalogue spells carry the ally's new levels.